Several test classes each carry their own copy of the helpers that run client actions and wait for output from a form's background job. Some also reach private fixture methods through reflection. The shared fixture should offer these once, so the tests stay consistent and easier to maintain.

In this test class, Run drains callaza_i_fixture.TakeOutput, feeds the action string to SAPbouiCOM.Host.Run with Application.Out, and returns what was printed. WaitFor polls up to 200 times at 100 ms, appending TakeOutput until the text appears. Other test classes have the same bodies, and they have already begun to drift: one writes Thread.Sleep, another System.Threading.Thread.Sleep. A banka test calls Start and RunMainAddOnForm through reflection because both are non-public. I'll put Run and WaitFor on the fixture, along with a public Restart, and make RunMainAddOnForm public, so the reflection goes away.

I keep the private Run and WaitFor here as thin wrappers around the fixture. That leaves the call sites and comments alone. Another class's Run also asserts there is no "[host error]", so those wrappers stay there. Behaviour must not change: the output is still drained before actions run, and the 20 s ceiling stays. The existing tests are the check.